The SQL tool builds a wrong or broken table structure in several cases. Opened on a plain SQLite file with no test database, every table comes back with no fields. When the test database is attached, a column with more than one functional description aborts loading with an unhandled error. A foreign key whose metadata spells the column in a different case also throws. Only the first column of a composite primary key is marked as a key. The structure should load correctly both with and without the test database, because the grid and the row view depend on it.

The structure loader starts by reading every functional description into a dictionary keyed by table name and then by column number. A second row for the same table and column number makes Dictionary.Add throw ArgumentException. The surrounding handler catches only SQLiteException, so one duplicate description kills the whole load. The same query also runs unconditionally, even when no test database is attached, and that is where those descriptions live. I want the descriptions held as a list of column-number and description pairs under each table, so a column can have several. I also want the query to run only when the connection type is SQLiteWtest and DBconnection reports TestDBattached, which is the same condition the field metadata already uses. The per-table funcDescList becomes that list type. I still need to check that the later loop over it only walks pairs and never looks one up by key.

The field filter is the reason plain SQLite files show nothing. fields is filled only from the attached metadata, yet every field is tested against it before it is added to the table. Without metadata, fields stays empty and every table ends up empty. The filter should apply only when the metadata is attached; otherwise every column of the table's own structure is added. I considered filling fields from the structure query instead, but a condition at the point of adding is simpler and makes the two modes easy to tell apart.

In the same no-metadata branch, a primary key is recognised only when the structure query's pk equals "1". That value gives the column's place in the primary key, with 0 meaning none, so with a composite key only the first column gets a PrimaryKey. Testing for anything other than "0" marks every member.

For foreign keys, the loop over fk already compares names with OrdinalIgnoreCase, and with the quoted form as well. On a match, though, it indexes fk with the field name as spelled in the table. If the key in fk differs in case, that lookup throws KeyNotFoundException. Taking item.Value from the matched entry avoids a second lookup.

LoadTableInformation reads folder, row count and description from the test database, but today it checks only the connection type. It should also require TestDBattached, for the same reason as the description query: in SQLiteWtest mode the user may still decline the missing test database and go on without it. I am also writing every reference to Default as SQLtool.Default. The bare name is probably ambiguous now that more types share the namespace, and the full name makes clear which settings are meant. Elsewhere, the test database prompt should appear only in SQLiteWtest mode, answering No should stop instead of falling through to open the database, and the file paths should be built with Path.Combine.

Tests should build a .av/.test pair and a plain SQLite file, then drive the tool the way the main form hosts it. On the pair, they should check several things. A table with a two-column primary key has both columns marked. A foreign key still resolves when the metadata names its column in another case. A column with two functional descriptions loads without error. The bookkeeping columns tableRecordCounter, binaryPosStart and binaryPosEnd are hidden from the grid. On the plain file, every table should come back with all its columns. Because the tool keeps one connection for the whole process, these tests have to run one after another.